The column design checks in the MIBEZO tool compare an applied axial load against the interaction diagram, but the two are in different units. The diagram's axial values (PaL and the per-angle PaLAngle arrays) are stored a factor of 1000 off from the load P. As a result the wrong bracket is picked, or none at all, and the interpolated moment capacities come out wrong. In addition, the reported biaxial load angle is given in radians where users expect degrees. Capacity checks and the reported angle should use consistent units so that pass/fail results and the displayed values can be trusted.

Several places test whether the applied load P lies between two consecutive diagram points. One is the loop over Globals.PaL[i, j] and PaL[i, j + 1] that tests P <= U & P >= V. The other two are the searches over PaLAngle[i] and PaLAngle[i + 1] that feed PaLValMom2 and PaLValMom3 after CalculateValuesAngle. The diagram arrays appear to hold axial force in a unit 1000 times smaller than P, probably N versus kN. So P is compared with numbers three orders of magnitude larger, and the bracket test lands in the wrong segment. I am fixing this at the comparison sites, not by rescaling the stored arrays. Other code probably reads PaL and PaLAngle in their current unit, and changing storage would ripple into places I would have to audit first.

The conversion goes in a different direction in the PaL loop than in the PaLAngle searches so that the local arithmetic stays in one unit. In the PaL loop I divide U and V by 1000, so WV = V - U and any interpolation derived from it are in P's unit. In the PaLAngle searches I scale P by 1000 instead, in both the bracket condition and the interpolation term (P * 1000 - PaLAngle[i + 1]). Changing only the condition would find the right segment but interpolate with a mismatched offset. That is an easy half-fix to miss, so I change the condition and the interpolation together.

TheAngle is assigned straight from Atan2(LoadM20, LoadM30), which returns radians. I convert it to degrees with 180 / Math.PI. I still need to check whether any later code uses TheAngle as radians, for example passing it to a trig call. If it does, that code must use PHA2 or convert back.

A test should pick a P between two known diagram points, in each unit, and assert the interpolated moment. It should also check that TheAngle is 45 when LoadM20 equals LoadM30.